The follow camera's stop and restart markers (StopPlayerCam before the finish, StartPlayerCam once the coin leaves the tunnel in the next level) exist only when the debug tools build the level. A normal build has no such triggers, so the camera never stops before the finish or resumes afterwards. These markers belong to the common segments in every build.

Right now the scene builder makes the continue-run segment as a plain 10-unit segment named "StartContinueRun". The finish comes from SegmentTemplates.End. Neither segment carries a follow-camera trigger. The debug templates add them afterwards: a CameraMarker helper parents a tagged trigger BoxCollider at local z of 2 onto the End segment and the StartContinueRun segment. Those are gameplay triggers, so they have to live in the segment templates. I'll give SegmentTemplates a StartContinueRun builder that wraps Plain and adds a StartPlayerCam box. I'll also put a StopPlayerCam box into End, both through the existing Box helper, which is set up as a trigger. The builder here calls the new template. The CameraMarker code and its mention in the DebugTemplates summary go away, so the markers are not created twice in the development build.

The marker width becomes the shared Width constant instead of the hard-coded 8, which is probably the same value but I should check. The builder then no longer needs the DebugUI namespace, so that using goes. The TestPackage comment should say the debug tools fill it, because that is now the only job they do on the layout here. A test should check that a non-debug build has exactly one StopPlayerCam in End and one StartPlayerCam in StartContinueRun, each a trigger at z of 2.